Three problems in the DB prefs helper. Clearing core resource state wipes the resource values themselves when it should only clear their "_Change" entries. Reading a long that was never saved throws instead of returning zero. Saved float arrays come out unreadable on machines whose locale uses a comma decimal separator.

The loop over m_coreResourceKeys calls DeleteKey on each bare key, so it removes the stored resource values. Its job is probably only to clear the companion records kept under each key plus "_Change". So I'll delete key + "_Change" and leave the base values alone. In the unencrypted path, GetLong passes PlayerPrefs.GetString(key) straight to Convert.ToInt64. A missing key gives an empty string, and that throws a FormatException. Passing "0" as the default makes a missing key read as zero, matching what an unset long should mean. I'm not touching the ObscuredPrefs branch.

The float array writer appends each float with the current culture. On a German or French locale that writes "1,5", which the reader probably can't parse if it expects invariant formatting. I'll format every element, including the last one appended after the loop, with CultureInfo.InvariantCulture. I still need to confirm the reader uses the same culture and that the file imports System.Globalization.

Tests should check three things. A missing long reads as 0. A float array round-trips under a comma-decimal culture. The clearing routine removes the "_Change" keys while the resource values stay in place.